In this data grid form, edits made to field columns are not saved. The save logic reads each cell's table.field mapping from the cell itself, but the cells created by data binding don't carry it. As a result, changed values are dropped or can't be mapped to their fields. Edits in the grid should save reliably.

The form's designer setup configures dataGridView1 with EditOnEnter and CellSelect. Each field column carries its table.field in its Tag. The save, though, reads the Tag from the individual cells. When the grid is data-bound, it creates cells whose Tag is null, so the save has nothing to map a cell to. I could change the save to read cell.OwningColumn.Tag, but the save code probably also relies on per-cell tags elsewhere, and I would rather not change how it looks things up. Copying the column Tag onto each cell is the smaller step. The DataBindingComplete event fires every time the grid is rebound, so I hook it in the initialisation code and copy the tag there.

I skip columns with no Tag, such as the selection checkbox column. I also skip any cell that already has a Tag, so I never overwrite a value that was set on purpose. A test should rebind the grid, then check that every field cell's Tag equals its column's Tag and that an edited value reaches its field on save.